When the XLIFF export runs without a progress context, a row with a damaged history crashes the export instead of recovering. The export should still write the row with the document's current minor version, and log the warning only when a progress context exists.

In the recovery branch for a broken row history, the code calls progressContext.LogWarningLocalized with the "XliffExportPolicy.RowHistoryDemaged" key and the row number i + 1, then falls back to CurrentMinorVersion. The comment there says a broken history must not stop the export. But if the export is called with a null progressContext, the warning call itself throws a null reference, and the fallback never runs. So the recovery meant to protect the export is what breaks it.

I'll put a null check around the warning only, so curVersion and minVer are still set in both cases. I would rather not substitute a dummy context, because this is a one-line fix. Other uses of progressContext in the method probably need the same check, and I still need to look at those. A test should export a document with a damaged row history and no progress context. It should check that no exception is thrown. It should also check the row's version: the current minor version with start 0, or -1 for both when there is no current version.